The screen that draws a faded copy of its image builds a new image and a new image-attributes object on every draw and never frees them. Repeated redraws therefore pile up GDI resources, and the app grows and can eventually fail. Each draw should release what it creates.

Right now DrawingByGraphics calls GetDrawingImage and passes the result straight to graphics.DrawImage, so the faded copy is never disposed. GetDrawingImage already disposes its Graphics g, but the ImageAttributes it uses for the fade stays alive after the call. Both wrap native GDI+ handles, so they are only freed when the finalizer runs. On a path that redraws often, that is a steady leak. The same pattern is being cleaned up in the other screens' DrawingByGraphics and bitmap helpers.

I'll wrap the returned image in a using block around the DrawImage call, and dispose imgAttribute right after g, before returning newImage. Caching one faded image would save the rebuild, but the fade probably changes from draw to draw, and a cache would bring its own lifetime problems. Disposing per draw keeps the current behaviour. newImage itself must not be disposed inside GetDrawingImage, because the caller uses it afterwards. A test could draw many times in a row and check that the GDI handle count stays flat and the output pixels are unchanged.